Renaming duplicate usernames breaks when Windows sign-in is active and the signed-in Windows name matches more than one stored user exactly, such as two users both named "Bob". The first exact match should stay as it is, and every other duplicate should get a numbered "_old" suffix. Today the run fails instead of cleaning up the names.

In UserService, RenameDuplicateUsernamesAsync groups users whose names differ only in case. It then picks the user to keep. For Windows, that is the one whose name equals the found Windows username exactly, through SingleOrDefault. If there is no exact match it falls back to names[0]. The others are renamed with a running counter. SingleOrDefault throws when two stored users carry the identical name, so a group like "bob", "Bob", "BOB", "Bob" with a Windows account "Bob" stops the whole rename. Switching to FirstOrDefault keeps the first exact match. The later one then goes through the normal renaming path like any other duplicate. I also update the comment to say the first exact match is kept.

The existing test in UserServiceTests should gain a fourth "Bob". It should then expect "bob_old", "Bob", "BOB_old1", "Bob_old2". That pins down two things: the first "Bob" stays untouched, and the counter keeps going across the extra exact match.